When a fight starts from a raid stage or a party, the map forms are hidden for the battle. Hiding the stage form clears its mob, and hiding the party form leaves or disbands the party. After 離開 the player should find the stage still showing its mob and the party intact.

HideMapForms walks the visible forms on the game desktop and hides every one, remembering each in m_MapForms, so UnloadSceneTo2DMap can show them again. The only forms it passes over are the server waits: cFormLoadAni, cFormVIM and cFormMask. Hiding is not harmless for every form. By the tests' account, cFormRaid03 clears its mob when hidden, and cFormRaidParty leaves or disbands the party. So a raid fight wipes the stage the player just fought, and a party fight probably sends a "party 8" leave.

I could make those forms keep their state across a hide. That touches their own hiding logic, which other callers rely on. Instead I add cFormRaid03 and cFormRaidParty to the skip list, so they stay up under the battle scene while the stage list still goes. I also update the doc comment to match.

The tests should check three things. During the fight the stage list is hidden while the mob form stays visible. After 離開 the mob form still shows "黃巾賊兵". A party fight sends no "party 8" and leaves the party form visible.